Dev-settings overrides of configuration values, which are saved in preferences and applied at startup, cannot be resolved from the core's DI container today. The container should provide a single shared override service and a single shared app configuration. Anything resolving them, including the in-process test app, then sees one consistent state.

The core setup registers its data-layer singletons here: DataStorage, LikeableStatusStore, the model-parser factory and each parser. The new OverrideManager keeps an ImmutableDictionary of targets. When that dictionary is set, it applies the saved enabled overrides to the targets, so every consumer has to share one instance. If two instances existed, the dev-settings screen would edit one copy while the app read another. AppConfig is probably one of the targets being overridden, so it also has to be a singleton, or overrides written into it would be lost on the next resolve.

I register both as their concrete types with Scope.Singleton, following the existing ModelParserAccount registrations, and add the Galaxie.Core.Data.Override using. I add no interface, because nothing yet needs to substitute them. OverrideManager takes IUserPreference in its constructor. The test CoreApp registers that only after FactorySetupCore.Setup runs, so resolution has to happen lazily. A test should resolve each type twice and assert that both resolves return the same instance. It should also check that an enabled saved override reaches AppConfig once the targets are assigned.